The stats panel shows wrong numbers in two ways. The percentage stats (all damage, void, arcane and infernal class damage, and gold drop) are rounded to a whole multiplier before being turned into a percent, so a bonus of 1.35 reads as 0% and the class and gold values jump in steps of 100%. The time-since-research and total-play-time strips drop whole days, so fifty hours shows as 02:00:00. Players read these numbers to judge their progress. The percentages should show the real whole-percent value, for example 35%, and the timers should show total hours, for example 50:00:00.

Right now StatStrip formats each percentage as Mathf.Round of the multiplier (less 1 in the all-damage case), times 100, then adds "%". Rounding a value like 1.35 gives 1, so the all-damage case, which first subtracts 1, shows 0%. The class and gold cases do the same rounding without subtracting, so they can only ever show multiples of 100%. A comment above the all-damage case even spells this out. The two time strips build "HH:MM:SS" from TimeSpan.Hours, which is only the hour part within a day, so any span of 24 hours or more loses its days.

The cause is just the order of operations and the choice of TimeSpan property. I can move the multiply by 100 inside Mathf.Round, which keeps whole-percent output and stays consistent with what the strip shows today. Another option is a format string with decimals, but that would change how the panel looks, and nobody asked for fractional percents. For time I use (int)TotalHours, which truncates, instead of Hours. Minutes and Seconds stay as they are because they are already the parts within an hour. Adding a days field would change the layout, while an hours count that simply grows past 24 reads naturally, as in 50:03:00. I also need to rewrite the all-damage comment so it describes the new order, and the research comment so it says days are kept.

On edge cases: D2 still pads hours below 10, and larger values widen the text without being cut off. The research difference could be negative if the server time is behind, and the play-time branch uses TotalPlayTime through TimeSpan.FromSeconds. Neither changes in nature here. Mathf.Round of a value like 35.0000x still gives 35. Float error around .5 could tip a value one way or the other, but that is fine for display.

Nothing else in this file seems to need changing. Other places that format durations with Hours might have the same bug and probably deserve a look, but that is outside this task.

The settings test should set fractional bonuses. With BonusAllDamageMultiplier, void and gold each at 0.35, it should expect "35%" on DmgMultiplier, VoidDmgMulitpier and GoldDropMulitpier. That assumes the bonuses feed the GameVariables multipliers the way the test expects, which I should confirm. It should also set TimeSinceLastResearch to 50 hours before ServerTime and expect 50:00:00. For play time, it should load a save with 100000 seconds played, assert more than 27 hours, and compare against (int)TotalHours formatting, so that the day wrap cannot come back unnoticed.